The script helpers that each "Where" class sets up, namely echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause, should each run the static method of the same role in that class. Today each declaration names its implementing method with a string like "Where.echo:6501", and the number differs from class to class. The declarations should point at the methods actually defined in the class, so these helpers can be bound and called. Script authors must still call them by their current lowercase names.

Each helper is registered through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of the enclosing class, the name that scripts see (such as "echo" or "edvar"), and then a method-name string. After these come the formal parameters, the local fields and the body text. The comment above the echo declaration says the parameter and local lists must match the static method of the same role further down. That tells me the method-name string is what ties the script function to that static method on the type.

Right now that string is "Where.echo:6501", "Where.edvar:6505" and so on, up to "Where.edvDebugPause:6512". Other classes use the same pattern with their own numbers, for example 1526 onward, 3518 onward and 5836 onward. A C# method cannot be named with a dot or a colon, so no method in the class can carry any of these names. The lookup on the type handle therefore has nothing to find. The static methods of the same role probably use Pascal-case names: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I will confirm each one against the class before relying on it.

The code itself suggests a second fix: rename the methods to fit the strings. That cannot work, because those characters are illegal in identifiers. So the method-name argument has to change to the real method names. Only that third argument changes. The script-visible name stays lowercase, so existing script text that calls echo(...) or edvar(...) keeps working. I also leave the formal parameter arrays, the JSLocalField lists and the function bodies as they are, because they describe the same methods as before.

Casing is the main trap. Name lookup on a type is probably case-sensitive, so "EdvVarValueSerialized" has to match exactly, and so does "EdvDebugPause" with its capital D and P. The declarations do not all follow the same argument layout. Some put the script name on the first line and the method name on the next, others put both on the continuation line, so I need to read each one with care rather than edit them in one mechanical pass. If a class happens to contain two methods with the same name, the lookup could become ambiguous, so I check for overloads as well.

This is not limited to one class. Every "Where" class with this block of declarations has the same problem, each with its own numbering. That includes the SYSTEM_PACKAGE_UPLOAD, ADMIN_SAISIE_GROUPEMENT and SYSTEM_DB_IMPORT_VISUAL_HTML ones, among others. All of them need the same edit, and each new name has to match the methods in that particular class. Not every class declares the full set. Some may lack edvarname, edvnew, edvcode or edvDebugPause, so I only rename what each class actually declares.

A test should, for each affected class, check by reflection that every method-name string passed to JScriptFunctionDeclaration names a static method on that type, and that its parameters line up with the declared formal parameters. An end-to-end check should build each frame and run a small script that calls echo, edvar and edvarvalueserialized. It should confirm that the calls bind and that echo output reaches the accumulated text. edvDebugPause deserves its own small case because of its three-argument signature.